The main form's designer code has a System.Timers.Timer field called buzzTimer. It fires every 5 ms on the form's thread and drives RunCommandStateMachine. The name says nothing about what the timer is for. The form also has a watchdogLabel, and this timer is what keeps the command state machine ticking, so "buzz" misleads anyone who reads the designer or the form code. The timer should carry a name that states its watchdog role and matches the label next to it. Its interval, synchronizing object and handler must stay exactly as they are now.

Today the designer creates buzzTimer as a System.Timers.Timer. It sets Interval to 5D and SynchronizingObject to the form, and hooks Elapsed to RunCommandStateMachine. Because the synchronizing object is the form, Elapsed is marshalled onto the UI thread, so the state machine runs there. The timer is also bracketed by ISupportInitialize BeginInit and EndInit in the same way as the numeric up-downs. The only problem is the name. "buzzTimer" sits beside uiTimer, a Windows Forms timer that also ticks every 5 ms but goes to HandleQuietEvent, and beside watchdogLabel. The name gives no hint which of the two timers drives command sequencing.

I want a pure rename to watchdogTimer, with every setting kept the same. I could rewrite the form to use a single timer, or switch it to a Windows Forms timer. But that would change threading and timing behaviour, and it goes beyond what the naming problem needs. The rename has to touch every designer reference: the construction, BeginInit, the property block and its comment header, and EndInit. It also has to touch the field declaration, which probably lives further down in the same designer file.

Beyond the designer, code in the form's main partial file probably starts, stops or changes the interval of buzzTimer. I still need to search for those references, because a missed one is a compile error, not a silent bug. A .resx entry keyed by the old component name may need the same check. A test should pin down that the renamed timer is still constructed with a 5 ms interval. It should also check that it still has the form as SynchronizingObject and still raises RunCommandStateMachine. Finally, starting the command sequence should still enable it, and stopping should disable it.